When an MCP server completes its handshake but then fails or is cancelled while listing its tools, the connect attempt throws yet leaves the server running: a stdio subprocess or HTTP session stays alive with nothing owning it. A failed connect should leave nothing behind.

In DefaultMcpServerConnector.ConnectAsync the client is created, and then the code awaits ListToolsAsync once to fetch the full tool list. If that call throws, whether from a protocol error in the response or from cancellation through ct, the exception leaves the method while the client is still alive. Nothing else holds a reference to it, so its stdio child process or HTTP session is orphaned. The fix is to wrap only the listing in a try/catch that awaits client.DisposeAsync and then rethrows, so the caller still sees the original exception. I am not using `await using` because on success the client has to outlive the method for the wrapped tools to work. `tools` becomes an `IList<McpClientTool>` declared before the try.

The test should start a small sh stdio server that writes its pid to a file, answers initialize and returns a JSON-RPC error for tools/list. It should then check that ConnectAsync throws McpProtocolException containing "no tools" and that the process exits soon after.